The UI test helpers cannot yet drive the configuration dialogs, the data log or the sequence editor, which are opened from the main window. Three things are missing. A test cannot press Enter or Escape in a text box the way the keyboard does. It cannot answer a message box by the button's caption. And when it checks the simulated PSU right after the main window has sent something, the check can fail because the commands may not have arrived over TCP yet. Tests should be able to do all three reliably, so these windows get real coverage without flaky failures.

Today OnDialog starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for the first visible form of type T and runs the action on it. That is enough for typed dialogs such as frmIVCfg. A message box has no public type, though, so the only way to reach one is OnDialog(Of Form), and that matches whatever visible form comes first, usually the main window itself. I am adding an optional type-name filter. When it is given, the form's runtime GetType().Name must equal it. Existing callers pass nothing, so they behave exactly as before. The message box helper passes "MessageBoxForm" and looks for a Button whose text, with the "&" mnemonic markers stripped, equals the wanted caption, then calls PerformClick on it. I am assuming that runtime class name from the framework's internals. That is worth a quick check, because if it is wrong the helper silently never fires.

Pressing a key goes through reflection to Control.OnKeyDown with a new KeyEventArgs. This raises KeyDown the same way a real keystroke does, and it does not depend on focus or on SendKeys. That matters because the LAN dialog's Enter and Escape handlers live in KeyDown. A KeyPress-only handler would not see it. That is fine for what the tests need now.

The timing problem is in how Sent works. It only waits for txtSendBuffer to empty, which means the poller has written the commands, not that the simulator has processed them. Asserting on oSim.Handle straight afterwards is a race. AssertPsu first waits up to 2000 ms for the query to return the expected value. It then asserts anyway, so that on timeout the message shows the actual value. The existing main-window assertions that follow Sent should switch to it.

Tests should pin down a few things. A dialog shows the value it read from the PSU. Values set in the dialog arrive at the simulator. Enter sends, and Escape restores each box's own value. The main window resumes polling afterwards. OnMessageBox should also be exercised at least once, so that a wrong type name shows up as a failure and not as a hang.